In the NCMISExtension conversion helpers, the two content-stream extension methods name their parameter ContentStream, which is the same as the ContentStream type. This makes the code confusing to read and breaks the camelCase naming used for parameters. The parameter should follow the usual convention without changing behaviour.

Both conversion methods take a parameter named ContentStream. In ToWSCMISEntity it has the type ContentStream, and in ToNCMISEntity it is a cmisContentStreamType. The body of ToNCMISEntity also does `new ContentStream()` right next to `ContentStream.filename`. The compiler can tell these apart, but a reader cannot easily see whether a given use means the type or the argument. A parameter named like a type is also out of step with the normal C# camelCase rule for parameters. So I am renaming the parameter to contentStream in both methods.

The rename is local. C# callers pass arguments by position through extension syntax, so call sites need no change unless something passes the argument by name, which is unlikely. Every member access inside the two bodies has to switch to the new name. The null check on length and the uint.Parse stay exactly as they are. Behaviour does not change, so the current tests should pass as they are. A quick round-trip test of filename, length, mimeType and stream would confirm the rename is clean.